When a large size limit is paired with a short duration, the computed video bitrate in BitrateCalculator exceeds the int range before the cast. The result is then meaningless. The rate should stay within sane bounds so a plan for a short clip with a generous limit is still usable.

Right now the code computes availableVideoBps as a double from safeStopBytes and the duration. It subtracts totalAudioBitrateBps, takes Math.Max against MinVideoBitrateBps, and casts the result to int. Only the lower bound is enforced. With a big byte limit and a tiny TotalSeconds, the double can be far beyond int.MaxValue, and casting such a double to int gives an unspecified value, not a saturated one. The floor still matters: when audio alone exceeds the available rate, video keeps 300 kbps and the plan may overshoot. That behaviour should stay.

The fix is to clamp the double before the cast, between MinVideoBitrateBps and MaxReasonableBitrateBps. Clamping after the cast would come too late, because the overflow has already happened by then. The export calculator has the same expression and gets the same treatment. A test should use a large limit over a very short duration and assert that the bitrate equals MaxReasonableBitrateBps. It should also check that audio above the budget still yields exactly the floor.